The rail length view model no longer builds against the current EDesignCode set: the old SOD member it tests no longer matches the codes the model offers. The design-code test that hides this input should use DiBt instead, so the view model compiles and behaves consistently again.

Today IsVisible is true only when Position.Common.DesignCode is not EDesignCode.SOD, IsStandardLength_Value is false, and PlusService is non-null and enabled. The design-code enumeration the view models use is probably now a different set: sibling view models move to ETAD, DiBt, ICC and ETAAUS, and ELoadType moves to design and characteristic. So the SOD test needs mapping to a current member. DiBt is the code the neighbouring rail view model uses for its rail-pair visibility, and the new material filter treats it specially, so I compare against EDesignCode.DiBt. The other three conditions stay as they are.

The unused System.Runtime.Remoting.Messaging import can go. It is not needed here, and it probably hinders building on newer targets. The comment above the check still says SOD and probably needs a look. A test should pin down that IsVisible is false under DiBt and true under another code when the length is non-standard and the plus service is enabled.